On the requisition edit form, opening a requisition shows an empty comment box even when remarks are stored. Because a save writes that box back as the requisition's remarks, editing and saving silently wipes them. A requisition on Hold also opens with no status choices, so it cannot be shown or kept as Hold. Opening a requisition should show its stored remarks and keep a held requisition's Hold status.

Right now FillComments uses the stored text only to decide whether BtnComment is visible, and then it calls txtComments.Clear(). A save writes txtComments back as the remarks, so any edit erases them. The fix is to put the text into the box instead of clearing it. FillStatus only builds Open/Hold choices for "O" or an empty code, and Closed for "C". A code of "H" gets no choices, yet the code still sets SelectedIndex = 0, which probably throws on an empty binding. I will treat "H" like "O" so that Hold can be selected. I will also guard the index-0 default with choices.Count > 0 so that an unexpected code leaves the combo empty instead of failing.

The test has to avoid the constructor, which queries the server. So it will build an uninitialized FrmEditRequest and set only the controls that these two methods touch. It should pin down two things: after FillComments, txtComments holds the stored text, and after FillStatus("H"), cboStatus.SelectedValue is "H". The combo needs a parent form so that its data binding takes effect.